The game has no in-game menu. During play there is no way to open the log, save, load or change settings, and no swipe gesture to open the log. Players need all of these. The text-color preview in the config screen also sits at the center of the screen, where it does not look like the real message window. The preview should sit low on the screen, near where messages appear, so players can judge their settings as they will look in play.

The title-screen config test opens the config window through ConfigButton. It asserts that "Image ReadColorPreview" is drawn at (0,0), first with no color suffix and then with rgb(0.3,0.5,0.2) after the settings commands run. After ConfigWindowInitialize.OnSubmit it checks that the preview is back at (0,0) with nothing after it. I am adding an in-game menu with log, save, load and config. The config page will probably be shared between the title and that menu, so its layout has to make sense over a running game. In play the message background draws at (0,-400). A preview at the screen center tells the player little, so I am moving it down to (0,-360), close to the message area.

The position is part of the screen dump, so each expectation in this title test changes from (0,0) to (0,-360): the first check, the check after the color settings, and the check after a reset. I keep the "\n"-terminated form with carriage returns stripped. That way the reset check still proves the color suffix is gone. The new menu tests cover config from inside the game separately, including that WindowTransparency changes MessageBG's alpha.